Triggering a bomb slot with its keyboard hotkey does not behave like clicking the slot. With the hotkey, the flag that marks the slot as pressed stays false, so the carpet-bomb path only works through a separate key check. That check can be wrong, because it holds only the last slot key tested. Hotkeys should activate every slot, carpet bomb included, exactly as a mouse click does.

Right now, when a slot is triggered and the game isn't over, the code sets idSlotPulsado to SLOT_0 through SLOT_3 and sets boton0Pulsado from Input.GetMouseButtonUp(0) alone. On a hotkey press that flag is false. The existing comment says the carpet-bomb branch relies on pressKey instead. But pressKey holds only the last slot key that was checked, so it can disagree with the slot that was actually chosen. The result is that keyboard activation takes a different, less reliable path than a click.

The simplest fix is to OR pressKey into boton0Pulsado in all four slot blocks. Then anything downstream that reads boton0Pulsado treats a hotkey press the same as a mouse-up. I'll rewrite the comment on SLOT_0 so it says the carpet-bomb branch now sees the flag. The note that pressKey holds only the last checked key stays, because that is still true. pressKey is still the same single variable, so I need to check that in each block it reflects the key for that slot at the moment the flag is set; that depends on code above these blocks. The game-over guard is unchanged. A test should press each slot's hotkey and confirm that boton0Pulsado is true with the matching idSlotPulsado, including the carpet-bomb slot. It should also confirm that mouse-up still works and that nothing fires once the game is over.